The status page's hardware list treats the second analogue output board and the second VFC board as fitted whenever an object for them exists, even when the board is not actually available. It then shows a bogus serial number instead of reporting the board as not fitted. It should report them accurately.

Right now the status code checks only that Program.GetAnalogueOP(1) or Program.GetVFC(1) returns a non-null object before reading SerialNumber and treating the board as present. The object probably exists for every slot regardless of what is physically fitted, so a missing second board still goes down the "fitted" path and reads a meaningless serial number. The not-fitted branch for VFC 1 adds an entry to HardMissingList, and the second boards most likely have a matching else branch that never runs today. I'll add the Available flag to both conditions, keeping the null check first so the property is never read on a null object.

The first-slot checks, such as VFC 1, likely need the same look, but for now I'm only changing the two second-board conditions. A test should confirm that an unavailable second board falls into the not-fitted path and never reads SerialNumber. It should also confirm that an available board still shows its serial number.